In the quiz classes, the two small methods that set up the adaptive difficulty have misleading names. `Value()` returns the highest difficulty level and `Maximum()` returns the starting level. Readers take `Maximum` for the upper bound. Each quiz's difficulty settings should read correctly, with no change in behaviour.

Here `Value()` returns 2 and `Maximum()` returns 1, and both go straight into `new AdaptiveLevel(this.Value(), this.Maximum())`. Judging by how `AdaptiveLevel` takes them, the first argument is the top level and the second is the level the quiz starts at. So the method called `Maximum` is really the initial level. That is backwards from what its name says, and it already shows up in comments elsewhere that call the starting value "Maximum". I'll rename them to `HighestLevel()` and `InitialLevel()` and keep the return values exactly as they are. I'm not inlining constants into the constructor call, because each quiz defines its own pair (some start at 0, some at 1).

The rename has to be done everywhere at once. Several quizzes call `base.Value()` and `base.Maximum()`, so the base classes and every quiz that declares or calls these methods must switch together, or the build breaks. Comments that still mention the old names probably need a look too. A test should confirm that each quiz still builds its `AdaptiveLevel` with the same highest and initial levels as before, here 2 and 1.